When an order response is generated, every line item says the supplier agreed to a quantity of 40, whatever quantity was actually ordered. The agreed quantity on each position should be the quantity read for that line. Partners receiving the response otherwise see wrong confirmed amounts, which breaks the order confirmation.

In the line loop, a line starting with "082" stores its text after the code into menge. For an order response it then appends a line item with LineStatusCode 36, the current GTIN and the position count. Inside SpecifiedCIOLSupplyChainTradeDelivery, though, AgreedQuantity is the hard-coded string 40. So menge is parsed and then ignored for the response. The comment above that block even calls it a fixed agreed quantity of 40, so I'll rewrite the comment as well.

The fix is to emit menge in AgreedQuantity. I'll format it through edi4allmain.k2p(menge, 4) rather than inserting the raw substring, because that probably gives the same four-decimal form the order path uses for RequestedQuantity. Then an order and its response carry the same value text. The value is numeric, so unlike the GTIN it needs no HtmlEncode.

The shared test should stop limiting the quantity check to the order case. For both documents it should expect "2.0000" and "3.5000", read from RequestedQuantity for Bestellung and from AgreedQuantity for the response. That pins down both the value and its formatting.